The AssertNotNull attribute is spelled differently from file to file. Some files write Asserts.AssertNotNull, others Debug.AssertNotNull, for the same null-check on serialized fields. Every field should use the bare AssertNotNull name so the code reads the same everywhere and is easier to search.

In this ScriptableObject, the serialized references stage, combatEncounter, voteInteractable, advanceToVillainInteractable and villainUnit are each marked Asserts.AssertNotNull. Another file under SharedSOs.WorldGen uses the same Asserts prefix. A UI class in the LansaLix namespace writes Debug.AssertNotNull instead. So two qualified spellings are in use for what is probably one attribute. Debug is the worse of the two, because it reads as if it were Unity's Debug class. I will use the bare name everywhere.

For the bare name to resolve, the attribute's namespace has to be in scope in each file. That is either through a using directive or because the attribute sits in an enclosing namespace. I still need to check this for each file. I also need to check that no other AssertNotNull type makes the short name ambiguous. Other call sites need the same edit. There is no runtime behaviour to test, so the check is a clean compile plus whatever validation reads the attribute still flagging null fields.